The test for old ship saves, where the revolver, heavy shotgun and flamethrower were still stored as scrap, does not load the save the way a player does. It points the game at a throwaway save file and calls the ship-item load by hand on a host that is already running. A player who updates the mod instead quits to the main menu and hosts that save again. The test should cover that second start, so we know every item comes back with its saved values when the host's own ship load handles the conversion.

Right now the legacy test writes four ship entries into a freshly named file: the revolver, the vanilla Shotgun, the heavy shotgun and the flamethrower. Each entry carries a scrap value and a save-data number. The test then swaps `GameNetworkManager.currentSaveFileName` to that file and calls `StartOfRound.LoadShipGrabbableItems()` itself. It finds the new objects by diffing against a snapshot of every `GrabbableObject` taken beforehand. Cleanup restores the old file name, deletes the file and destroys whatever was not in the snapshot.

The trouble is that this calls the load method in isolation, midway through a running session. A real update reaches that code through a fresh host start, with everything the start does around it. That includes whatever of ours hooks in there, whose timing I still need to confirm. A pass here says little about the path players actually take. The check I want is: write an old-format save, quit, host it again, and look at what the ship holds.

That needs the harness to be able to disconnect and host again. I'm splitting the session start out of the one-time setup so a second start runs the same steps. I'm also pointing ES3's save folder into the per-run config folder. A new host then begins with no saves left over from an earlier run, and that matters once tests write into the real save file. The magazine round-trip test in the other file moves onto the same re-host path. It also gains checks for flamethrower fuel and vanilla shotgun shells.

Since the second start loads whatever `currentSaveFileName` names, I'll write the legacy keys straight into the current save file rather than into a side file. Renaming the save would mean trusting that the name survives `Disconnect`, and I'd rather not rely on that. The ES3 writes go before the `try`. If one of them throws, nothing has been spawned, so there is nothing to undo.

Once the host is hosting again, the pre-test snapshot means nothing, because the scene objects are rebuilt. So I'll pick the loaded items out by `isInShipRoom`. That assumes the ship load marks what it spawns as in the ship room, which I expect but should verify. It also assumes nothing else in the ship room survives the restart, because the count has to be exactly 4. Cleanup destroys the ship-room items, steps the engine once so the destroys go through, and then saves the game. That last save matters most: otherwise the legacy list would stay in the save, and the next test that hosts again would load these weapons a second time.

The test should pin down the following. Exactly four items come back. The vanilla Shotgun keeps its scrap value of 47. The revolver's `Magazine` comes from its save data, 3, and the 999 saved as its scrap value is ignored. The heavy shotgun and flamethrower should likewise take their state from their saved values of 2 and 5, and keep none of the old scrap values (998 and 997).